CopyTable does not build. It relies on a connection-closing routine that does not exist, and it probably logs with a level the logger no longer offers. It should compile, still log its failures at the most severe level, and always leave both connections closed without a failed close breaking the result.

CopyTable runs the copy inside a transaction. It commits and returns True on success. On failure it logs the exception with LogLevel.ErrorFatal, tries a rollback, and logs a failed rollback the same way. Its Finally block calls CloseConnection on Destination, and probably on the source too. Nothing in this module defines CloseConnection, so the call cannot resolve. ErrorFatal is probably not a member of LogLevel anymore. I'll switch those three calls to LogLevel.Critical, and I should still search the project for other ErrorFatal uses.

I'll add CloseConnection as a small public helper here, not wrap each Close in its own Try inside Finally. An exception thrown from Finally would replace the caller's False return or hide the original error. So the helper catches and logs at LogLevel.Error, below Critical, because a failed close is secondary. It accepts Nothing, for a connection that was never created. It also skips connections that are already Closed, since the comment promises closing "even if they were open on entry". Tests should pin four cases: CopyTable leaves both connections closed after both a success and a failure, CloseConnection(Nothing) does nothing, an open connection ends up Closed, and a connection whose Close throws yields a log entry, not an exception.